Web directory operations in the installation helper fail when the application alias comes in with a leading slash. InstallWebApp passes folder-style aliases such as "/NetMobile". As a result, looking up existing web directories, finding applications across sites, creating a web directory and removing one either miss the matching application or act on the wrong name. Each of these operations should treat "/NetMobile" and "NetMobile" as the same alias, so that installing, reinstalling and uninstalling a web app work whether or not the caller prefixes the alias with a slash.

FindWebDirectories, FindApplications, CreateWebDirectory and RemoveWebDirectory all take an ApplicationAlias string and use it as is. The lookups loop over Manager.Sites.Values and each site's Applications, comparing against the alias or its folder. CreateWebDirectory and RemoveWebDirectory resolve the site through SiteById and then work with the alias. When InstallWebApp hands over "/NetMobile", the leading slash probably makes those comparisons fail against the stored names, so nothing matches. The doc comment on FindWebDirectories even says the folder is passed as plain NetMobile, which is not how the caller actually sends it.

The smallest consistent fix is to normalise at each of these four entry points by stripping leading slashes with TrimStart("/"c) before anything else runs. I could instead change InstallWebApp to stop sending the slash. But other callers may pass slashed aliases too, and normalising inside these methods makes them tolerant no matter who calls them. TrimStart removes every leading slash, so "//NetMobile" is also handled. Trailing slashes and surrounding whitespace are left alone. I'll correct the doc comment to show the real form, "/NetMobile".

One edge case is a Nothing alias. TrimStart would throw on it, so callers that might pass Nothing need a look. An alias of just "/" becomes empty after trimming, and I should check that the matching code behaves sensibly with an empty string. Tests should confirm that "/X" and "X" find the same applications in both lookups, that create followed by remove with a slashed alias leaves no directory behind, and that the count RemoveWebDirectory returns matches what it removed.